In the address overview sorting code, the boolean that tells the sort whether a column's text should be compared as a number is called just "flag". It is passed by reference out of the helper that maps a column to its cell text and then into the helper that performs the sort order. Anyone reading or reviewing the sort logic has to trace it back to find out what it means. The parameter should have a name that states its purpose, and the doc comment should say the same, so the code reads clearly. Sorting behaviour must not change.

Today GetCellTextAccordingToColumn takes a `ref bool flag` and sets it to true only for the StartAddress, EndAddress and DeviceNumber columns. The other columns leave it as it was. PerformSortOrder then receives that bool. In both the SortedAscending and SortedDescending branches it uses the bool to choose between float.TryParse comparison and plain text comparison. The doc comment on the mapping helper refers to "flag" directly. The bool is meaningful, but its name says nothing about what it means.

I'm renaming it to isNumericConverted in both helpers, because it marks columns whose text gets converted to a number for comparison. Other options would be an enum for the comparison mode, or having PerformSortOrder work the mode out from the column itself. Either would change signatures and control flow for a purely readability goal, so a rename is the smallest fix. The doc comment on GetCellTextAccordingToColumn has to use the new name too, or it will point at a parameter that no longer exists. The comment on PerformSortOrder already talks about "numeric mode" rather than the parameter name, so it stays as it is.

The names are private parameters and the ref keyword stays, so call sites keep working as long as they pass arguments by position. The caller, probably the sort method just above, keeps its own local variable. I still need to check whether that local is also called flag. If it is, renaming it too would keep things consistent, though nothing breaks if I leave it. Since these methods are private, no code outside the class should depend on the names. It's still worth searching for named-argument uses (`flag:`) in the class, because those would stop compiling.

Behaviour is unchanged: the same columns set the bool to true, and the same branches read it. A test for this should pin down that sorting by the address-from, address-to and device-number columns still orders by numeric value in both directions. For example, "10" should sort after "9" ascending. Text that does not parse as a float must still never replace the current pick. A text column such as type should keep sorting by string comparison. If those tests pass before and after the rename, the change has done only what it set out to do.